Disposing an SdeCloudIterator before the enumeration has finished (for example, breaking out of a foreach after the first point) can tear things down while the background filtering pass is still running. Its handshake events and the native filter callback get disposed under the worker's feet, and this shows up as diagnostic trace output or failures on the worker thread. Disposing early should be clean: once Dispose returns, the filtering pass has fully ended and nothing is reported, even when enumerations are abandoned repeatedly.

The iterator runs the native filtering pass on a thread-pool work item. It hands chunks over through two events: the worker sets _dataAvailable, and the consumer sets _dataConsumed. Dispose sets _cancellationRequested and _completed, sets both events to release a blocked side, and then disposes both events and _filterCustom right away. The worker may still be inside NativeCallback at that moment, for instance waiting on _dataConsumed for the second chunk. It wakes up, returns UserRequest, and the engine unwinds. On its way out it probably touches the events again, certainly setting _dataAvailable in its completion block, and it may still invoke the callback delegate. All of that runs against objects that are already disposed.

My fix is to have Dispose wait until the worker has actually finished before it disposes anything. A Task or a join isn't available because the work item is fire-and-forget through ThreadPool.UnsafeQueueUserWorkItem. So I'm adding a third event, _workerCompleted, in the same style as the other two. The worker's completion block sets it right after _dataAvailable. The empty-cloud path in the constructor sets it too, because no worker starts there and Dispose would otherwise wait forever. Dispose sets the cancellation flag and both handshake events first, and only then calls _workerCompleted.Wait(), so the worker can't be stuck in the handshake while Dispose waits for it. I'm leaving _workerCompleted itself undisposed, since it is the last thing the worker touches.

For the test, I'll build a scan with three engine chunks of 4096 points. Then, in a loop, I'll create an iterator, call MoveNext once, give the engine time to block in the second chunk's callback, and dispose. A recording TraceListener must end up with no messages.